The market-wise forecast and vol service no longer builds against the shared data-access and logging code. It still refers to the database name, transaction error action and log destination by names those libraries probably no longer provide. Because of this, the service cannot be hosted, and its grid, exchange list, delete and insert/update operations cannot be reached or tested. The service needs to compile again against the current shared code and keep its present behaviour. It should open the common database, run its writes in transactions and log failures to a file as it does today.

The service class opens every connection with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COMMON). Its delete and insert paths call BeginTransaction and CommitTransaction with OnErrorAction.EXCEPTION, and its catch blocks wrap failures in PelroRioServiceException with LogDestination.FILE. The SQL text already builds table names from PELRORIO_DBN.Instance().CommonDBName. That tells me the common database is known in this codebase by the CommonDBName name, not by COMMON. The most likely cause of the build failure is that the shared accessor, error-action and log-destination types now spell these members differently. I still need to confirm the exact member names in the shared projects before I rely on them.

I see two ways to fix this. One is to put the old names back into the shared types as aliases. The other is to move this file onto the names the shared code uses now. I prefer the second. Aliases would keep two spellings alive for every other service and hide the same drift elsewhere. Updating the call sites keeps the fix inside this one file. So I plan to use DBN.CommonDBName for the accessor, OnErrorAction.RollBack for every begin and commit, and LogDestination.DISKFILE in the three catch blocks. I will change every occurrence so that no old spelling is left behind.

RollBack is the one rename that is more than spelling. I need to check what the accessor does on a failed begin or commit under that action before I treat it as the replacement for EXCEPTION. The catch blocks still rethrow as PelroRioServiceException, so a failure should still reach the caller. I will not change any SQL text, parameter names, the NOLOCK and rowlock hints, or the control flow in this pass.

Some edge cases in InsertRecord must keep their current behaviour. The accessor is created only when oConn is null, and the transaction is opened before the null check on InsertRecord. A null array therefore commits an empty transaction and returns false. An empty array skips the loop and also returns false. Inside the loop, each branch commits after a successful ExecuteSQL and sets blnOutput to true. DeleteRecord clears oConn first, opens a fresh accessor, and commits only if ExecuteSQL succeeds. None of these paths should move. The only changes are the names passed to the accessor, the transaction calls and the exception.

Nothing else in this file should need to change. Other services probably use the same old names and will fail the same way. I will search for DBN.COMMON, OnErrorAction.EXCEPTION and LogDestination.FILE across the solution, but I will keep this work to this service so it can be hosted and tested on its own.

The tests should call the service through the host's SOAP endpoint. getMarketGridDetails should return a nil result when the table is empty and return the stored row's ID, market and vol once a row exists. getExchangeName should list the seeded exchanges, and the SQL log should show the select on Exchange_Name. DeleteRecord should answer true and issue the DELETE keyed on @MWFV_ID with the given id. InsertRecord should answer true for mode I and for mode U, and false for a lowercase mode. That last case pins down that the mode comparison is case-sensitive and that nothing is written for an unknown mode.